The packaging tests repeat the same two pieces of setup almost word for word. One is finding the property's packager with a cast over the employee list. The other is building a fresh stack of "Mix" and dropping it into a route's source. One test also reaches into a mixing station's item slots by a fixed index, while the rest use the source's output slot. Each test should state its intent in one short line. Every test should stock a route the same way, so that a change to how stock is placed happens in one spot. No test's meaning should change.

Most packaging tests open by finding the packager with `(Packager)prop.Employees.Find(e => e is Packager)`. Some store the result and some reach straight through it to `configuration.Routes.Routes[1]`. Then they stock the route by assigning a new `ItemInstance` with an `ItemDefinition` named "Mix" and a chosen quantity. The quantity is 3 in most tests and 2 in the test that stocks every route. The noise hides what each test is checking: priority order, a walk that can't be found, the timing of a transfer.

I'll add two small static helpers at the top of the class. One returns the property's packager. The other takes a route and a quantity and puts that many units of Mix into `route.Source.OutputSlots[0]`. I'm keeping the quantity as a parameter because the tests really do differ on it. The item name stays fixed because no test needs anything other than "Mix". I'm not building a fuller fixture that also sets up `Movement`, `Inventory` and an empty item slot. Only one of the two tests that call `GetTransitRouteReady` directly sets those up, and hiding them would make that test's preconditions harder to see.

The one real choice is the test that stocks through `route.Source.Cast<MixingStation>().ItemSlots[2]`. Every other test writes to `OutputSlots[0]`, and that test then asserts that `GetTransitRouteReady` returns the route with an item of quantity 3. Moving it onto the shared helper means it stocks the same way as the rest. That is only the same setup if the station's first output slot is the slot the packager reads from. This probably holds, because the other tests stock `OutputSlots[0]` and then watch the packager move the item. Still, I need to confirm that a mixing station's `OutputSlots[0]` and `ItemSlots[2]` refer to the same slot, or at least that the ready check reads output slots. If they don't match, the test would stop checking what it says. I'd rather have one stocking path that matches how the game exposes output than keep a hard-coded index into one station type.

Elsewhere the test changes follow the same line. The setup doctor tests move their option handling and try/finally into a helper. A chemist test drops its own try/finally around `Options.FixChemistWorkInProgress` and passes the option and value to `Host.InWorld` instead, which the packaging tests already do with `(Options.RoutePriorityMode, "Fullest")`. I don't need to touch that mechanism in this class. The route-priority test changes the mode partway through with `TrySet("Vanilla", ...)`, and any reset of that is already handled wherever it was before, so I'm leaving it alone.

Stocking several routes now reads as a loop over `Stock(route, 2)`. The timing tests keep their frame counts and assertions as they are: quantity 3 stays in the source after 40 frames, the output reaches 0 after 300 frames, and the destination input shows 3. The assertion on the work-issue text "I can't find a way to walk to Lab oven." stays as written.

Since this only restructures tests, the check is that every test in the class still passes with its assertions untouched. The ready-route test deserves particular attention because it is the one whose stocking slot changes. If it still reports the route and a quantity of 3, then the shared helper stocks the slot the packager reads, and it is safe to use everywhere.